The car's default top speed is negative, which makes no sense for a speed cap and leaves the engine pitch calculation producing a negative ratio. The default should be a sensible positive maximum, so new car setups behave correctly without anyone having to fix the value by hand.

Right now CarControll declares maxSpeed with a default of -3000. The motor audio code computes pitchCoef as 0.7 times the rigidbody's velocity magnitude divided by maxSpeed. Because the magnitude is never negative, a negative maxSpeed makes the ratio zero or below. Mathf.Clamp then pins the pitch to its 0.45 floor. Other code that reads maxSpeed as an upper bound is probably also broken by the sign, and that still needs a look.

I'm flipping the default to a positive 3000 and keeping the pitch formula and clamp range as they are. The ratio is now positive, but at ordinary velocities it stays small, so the 0.45 floor still dominates. I'm updating the comment to say that instead of blaming the sign. maxSpeed is a public serialized field, so values saved in scenes or prefabs override this default. Those need checking for the same negative number. A test should pin that the default is positive and that the pitch stays within 0.45 to 1.1.